This file has small pieces of needless ceremony. The hex serialisation branch stores its formatted string in a temporary only to return it, and ParseInt keeps the regex match result in a one-use local before testing it. It should read directly, with no change in behaviour, matching the tidy-up elsewhere.

In the serialisation path, when the hex attribute is present, the code builds hex.Prefix plus the uppercase "X" formatting of the int into a local named str and then returns it on the next line. In ParseInt, the result of HexInt.IsMatch(value) goes into isHex, which is read exactly once by the if. Neither local adds meaning the expression doesn't already carry, so I'm inlining both. This matches the rest of the cleanup, which drops throwaway locals like the TEvent copy in Recycle and renames unclear ones like kevin.

Behaviour must not change. The same string comes back, and IsMatch is still evaluated once before Match extracts group 1, so the regex still runs twice on the hex path. Folding that into a single Match would be a separate change. A round-trip test should pin this down: 255 with the default prefix serialises to "0xFF" and ParseInt reads it back as 255, and a non-hex integer string still parses through the other branch.